A soldier's or dog's death sound should play exactly once, on the hit that kills it, and never when a corpse is hit again. The code decides this by working out what health was before the hit from the damage dealt and shovel-specific rules. That is fragile and goes wrong whenever damage handling changes. I want the decision based on the real health the enemy had before the hit.

In `Damage`, the death-sound check rebuilds the pre-hit health. It takes `health`, adds back `damageObject.damage`, and adds one more point when the hit is a shovel hit and `shovelDamage > 5`. The sound plays only if that sum is above zero. This only works if that formula exactly mirrors every way health is reduced between the start of the method and this check. The comment speaks of an extra shovel point, so some shovel logic further up probably takes off that point. If that rule or its threshold changes, or anything else changes health in between, the rebuilt value drifts. Then the sound plays on corpse hits or is missed on the killing hit. The simpler fix is to record `health` at the start of the method, before any subtraction, and compare that value with zero. I prefer this to keeping the formula in sync with the shovel branch. An enemy already at or below zero before the hit stays silent, which is what we want.

While here, the embedded-knife branch runs `RemoveAll(k => k == null)` and then checks `embeddedKnives[0] != null` again. That second check is redundant, so I drop it and reword the comment. A test should check that a killing hit plays the die sound once, including a shovel kill with `shovelDamage > 5`, and that later hits on the corpse play nothing.